The scene-building helpers in Levels and GameLevel are inconsistent. GameLevel keeps a private copy of the blank-AudioClip helper that duplicates the one in Levels. Meanwhile Levels exposes as public several builders and helpers that nothing outside the class needs. The surface should be tidied so there is one shared clip helper and only the members other code actually uses stay public.

At present Levels has a public Clip(name, length = 1f) that makes a blank AudioClip. GameLevel has its own private Clip(name, length) with the same body, used for the ticking source, the two music songs and its Sound helper. That is duplication with nothing to gain from it. I will delete GameLevel's copy and point those four call sites at Levels.Clip. They always pass an explicit length, so the default argument on the shared version changes nothing for them. Clip therefore has to stay public. Going the other way, by making GameLevel's copy shared, would be odd, because Levels is where the generic helpers already live.

While I'm in Levels I'll narrow the members that are probably only used inside it: BuildTitle, BuildAnimatics, BuildLoading and Sounds become private (static, no modifier). Before compiling I still need to confirm that no other class calls them directly, for example a scene dispatcher outside Levels. If something does, that call has to go through whatever entry point Levels already exposes, or the method stays public. A test should build the game level and check that the ticking clip is named "ticking" with length 9 and that the songs keep their names and lengths, which pins down that switching to the shared helper changes no behaviour.